Callers of the command bar manager can remove a control template or a host only when they already hold the object. Callers that know just the key have to look the object up first. Host lookup also accepts only a UI work item, so callers holding a plain work item cannot use it. Removing by key should be possible directly, and doing it for a missing key should simply do nothing.

Today the command bar interface offers RemoveControlTemplate taking an ICommandBarControlTemplate and RemoveHost taking an ICommandBarHost plus a UIWorkItem. GetHost(string, UIWorkItem) returns the first host whose key matches, or null, and it never uses the work item. I am adding key-based overloads of RemoveControlTemplate and RemoveHost. Each looks up the object with GetControlTemplate or GetHost and hands it to the existing remove. This keeps the removal logic in one place rather than duplicating it. I am also widening GetHost to take WorkItemModel.WorkItem, which matches how GetPresentation is being widened.

The edge case is a missing key. The lookup then returns null, and the documentation promises that nothing happens. That depends on the existing object-based removes tolerating null, which I still need to check. The template remove casts with as CommandBarControlTemplate, which hints that it handles null, but the host remove needs a look. Tests should pin that removing an unknown key does not throw, and that removing a known key removes the template or host.